The custom trigger event's layer mask field and its setter cast the integer 0xFFFF explicitly to UnityEngine.LayerMask. The cast is redundant and clutters the code. It should be dropped so the assignments read plainly. The default mask and the reset-on-zero behaviour must stay exactly as they are.

In uScript_TriggersCustom, m_LayerMask starts at 0xFFFF, the lower sixteen layers. The property setter stores the incoming value, and if the stored mask equals 0 it resets it to 0xFFFF. Both places write (UnityEngine.LayerMask)0xFFFF. LayerMask probably defines implicit conversions to and from int. The existing m_LayerMask == 0 comparison already relies on the conversion to int. So the explicit cast adds nothing, and it is probably being flagged as a redundant cast.

I'm only dropping the cast at these two assignments and keeping the literal 0xFFFF. Naming a constant or changing the default would touch behaviour I don't want to touch. Nothing else in this file or elsewhere needs to change. A test should pin down three things: a fresh trigger has a mask value of 0xFFFF, assigning 0 through the property gives back 0xFFFF, and any other value assigned through the property is kept unchanged.